The two trace-recall tests in the chain test class each build the whole running-system setup themselves. Each writes the tone waveform, points the scope at it, waits for trace 1 to show the tone, saves trace 1, moves the frequency to 150 MHz, and cleans up the temp files afterwards. That is a long block copied almost word for word in both tests. Only the recall steps differ between them, and they get lost in it. A fix to the setup has to be made twice. Please make the shared setup and cleanup live in one place. Each test should then state only its own recall scenario, with the same assertions as today.

Today both facts, the recall into trace 2 with delta markers and the recall driven through the Traces tab parameters, repeat the same prologue and epilogue. They create temp paths for the persist file, the trace file and a tone waveform written by RunningSystem.WriteTone. They swap the SCOPE_WAVEFORM_FILE environment variable and start a RunningSystem. They wait for the analysis to run, set MeasurementFrequency to the tone, and wait until trace 1's first point lies below Tone - 50e6. Then they freeze trace 1, grab its points, save with SaveSubset.SelectedTrace, unfreeze, move to 150e6, and wait for trace 1 to move on. The finally block restores the variable and deletes the three files. After that point the two tests diverge.

I want one helper that does everything up to "trace 1 follows the new frequency" and then hands control to the scenario. I'll turn the first test's body into a static helper, WithSavedTrace. It takes an Action over the system, the analysis, the spectrum measurement object, the saved WaveformPoint array and the trace file path. Those five are exactly what the scenarios consume. The system and the analysis are needed for Restore and markers. The spectrum is needed to Read results and parameters. The saved points and the trace file are needed for comparison and recall. The job is invoked inside the using and try blocks, so the running system is still alive while it runs and the cleanup in finally still covers every file.

I considered an xUnit fixture or a base-class constructor instead. That doesn't fit. The setup is per-test and stateful: it needs a fresh system, a fresh frequency and a saved file, and the environment variable swap must be undone reliably. A callback inside the existing try/finally keeps that scoping exactly as it is. Returning a disposable context would be an option too, but it adds a type for little gain. The callback mirrors the existing style of the file.

There are a few details to get right. The helper should only fetch what it needs itself, which is trace 1 and trace 1's parameters. Trace 2 and its parameters move into each job. The first test casts trace 2's parameters to IProcessedTraceParameters, while the second casts them to ISavableTraceParameters, so each keeps its own cast. The first test also needs trace 1 again for its timestamp check, so it re-reads "Results.Trace1" from the spectrum rather than me widening the callback signature. The save still goes through system.Analyses.ActiveAnalysis as before. Tone stays the shared constant.

Nothing else in the file has to change. Points, Same and Read are already shared statics, and the summary for the first test moves onto the new fact wrapper. The helper gets its own summary describing what it prepares.

The tests themselves are the check. Both must still pass with identical assertions. The first must still show trace 2 holding the file's points while trace 1 keeps refreshing. It must show the reference marker's peak within 200e3 of the tone with YValue between -11 and -9, and the delta at +20e6 reading below -40 with DeltaYValue matching the difference. Trace 2 must return to CurrentAcquisition. The second must still refuse the ".missing" name, staying on CurrentAcquisition, and must accept the real file as TraceDataSource.File with the saved points. I'll also make sure a failing assertion inside a job still leaves no temp files behind. The finally block guarantees that, since the job runs within it.